The Listening Experience page still runs on the HP client class, while its handlers and the ZALMETOR enhancement and equalizer code now expect the ZALMETOR client. The tab should load the ZALMETOR Listening Experience client, so that its handlers connect and the page works.

The assembly registers each client module by a type-name string plus an AvailableClientModules value. For ListeningExperienceClient, the string still names SmartAudio.HP.Client.ListeningExperience.ListeningExperienceClient. Meanwhile the application now builds the ZALMETOR ListeningExperienceClient. ListeningExperienceClientHandler casts objectToConnect to the ZALMETOR type, and EqualizerHandler casts to it too. If the registration keeps pointing at the HP type, the module probably resolves to the wrong class. The cast then yields null, and Connect returns false, so neither the enhancement nor the equalizer handlers ever bind.

I only need to change the name string and keep the HP.AvailableClientModules.ListeningExperienceClient key, as the AdvancedSettings and SpeakerSetup entries already do. Renaming the enum value would ripple further for no gain. I should check that no other registration or lookup still names the HP class. A test should confirm the Listening Experience tab resolves a ZALMETOR ListeningExperienceClient and that both _audioEnhancements and _equalizer connect successfully.